The per-instance backdrop code does not hold together right now. Resetting an instance's background and the step before a game starts both depend on pieces that do not exist, so nothing builds. The picture descriptions also still use older field names. Picking a backdrop should save it beside that instance's backdrops and update every open view of the instance at once. If the save fails, the pick should still apply for the rest of the session. Before launch, a built-in backdrop's image should already be ready.

Right now `Reset` calls `Set(instanceId, new())`, but `InstanceBackgrounds` has no `Set` to call. The launch path ends with `await ExportingAsync(instance)`, and that method is not defined either. The two `Picture` builders, one for built-ins and one for files, and the file listing also pass `Id:` and `IsGif:`. The `BackdropPicture` and `BackgroundFile` records now take `Key` and `Animated`, so none of those calls compile. The picker builds its choices with `Kind` values and expects them to persist and propagate, so the missing `Set` is the real gap.

`Set` does two jobs. It persists the choice and it makes the choice live. When `Of(instanceId)` finds a backgrounds folder, it writes the choice to `ChoiceFile(backgrounds)` with `Json.Write`. It catches only `IOException` and `UnauthorizedAccessException`, the same filter the file listing uses. A read-only or locked folder should not stop the user from switching backdrops for this session. Whether or not the write succeeds, and even when there is no folder at all, the choice goes into `Cache` under its lock. It is stored as `Clone(choice)`, so the picker can keep changing the object it passed in without quietly changing what is cached. `Changed` is raised after the lock is released, so a renderer that handles it and calls back into `Get` does not run while the cache is locked.

For the launch step, `ExportingAsync` only needs to resolve the instance's current picture and await its `Bytes()` once. The built-in source then places its bytes in the shared store before the game's window asks for them. I am not adding a separate export path, because reading through `Resolve` keeps one rule for which backdrop an instance gets.

The named-argument fixes are renames only: `Id` becomes `Key`, and `IsGif` becomes `Animated`. The `.gif` checks stay the same. Tests should pin down four things. `Set` followed by `Get` returns an equal choice that is not the same instance. `Changed` fires once with the right id. A failed write still updates the cache. `Reset` brings back the default kind.